The descriptor constructors use inconsistent parameter names for the same ideas. Enum descriptors take typeName or syntaxName, displayName, and isFlaggable or isFlagsEnum. Enum entries take name and displayName. Field and structure descriptors have their own variants. Anyone writing or generating descriptors has to remember which spelling each base class expects. One shared naming for the short name, the human-readable name and the flags marker is wanted, so every descriptor reads alike and the generated code stays uniform.

Today LorretorFileOpDescriptor passes typeName, displayName and isFlaggable to its base constructor, and builds each EnumEntryDescriptor<UInt16> with name and displayName. The Telbezo descriptor in the Tip namespace says the same things with syntaxName and isFlagsEnum. Field descriptors such as the Op and Delay ones also use typeName and displayName. The vocabulary has drifted per base class, which is why it feels inconsistent.

The base classes are being moved to one vocabulary: shortName for the identifier-like name, longName for the readable label, and isFlags for the flags marker. Entries switch to shortName and longName as well. Every named argument in this file follows that. I keep named arguments rather than going positional, because they document the generated code and catch mismatches at compile time.

The values stay exactly as they are: "LorretorFileOp", "LORRETOR File Op", Categories.Misc, isFlags false, and the five entries Head, Data, End, Index and Ack with their UInt16 values 0, 256, 512, 768 and 29184. The comment about the high byte also stays. Because the arguments are named, every caller of the renamed constructors has to change in step, or the build breaks. That includes the sibling OAM descriptors, the structure descriptors using classifierField and classifierValue, and probably the code generator templates. A test should check that each descriptor still reports the same short name, long name, category, flags setting and entry values as before.